The candidate practice forms (duplicate, renewal, exam and course enrolment) each carry their own copy of the pagoPA "details" and "delete request" button logic. That logic covers the empty-id check, the "Selezionare il 'CODICE AUTOSCUOLA'" prompt and the delete confirmation. The copies can drift apart, and a fix has to be repeated in every form. Each should behave identically through one shared place.

Right now iscrdup's Button12 trims idRichPA, exits if it is empty, complains when codautos is still on index 0, and otherwise calls showdettIUV with SelectedIndex - 1. Button11 runs the same checks and then asks for YesNoCancel confirmation. On Yes it calls eliminapagopaPRA with type "0" and sets domanda. The same block is pasted into iscrRinnovo, iscrEsame and iscrCorso, which differ only in which textbox holds the id, in the type ("21" for the exam request in iscrEsame) and in iscrCorso not setting domanda. I want one module routine for the details and one for the deletion. Each takes the form and finds its codautos through ctlis, which works because every form names that combo the same. I pass the raw text and trim inside the routine.

The deletion has to report whether it actually deleted, so the form sets domanda only after a confirmed Yes. An empty id, index 0 or a refusal must return False. iscrCorso simply ignores the result. A test should pin down that the message, the confirmation text and the SelectedIndex - 1 mapping stay the same. It should also check that the type is passed through unchanged.